Two handlers in the player page go to the wrong place. Clicking an element's button should remove that page, but today it only goes to a generic click handler. Loading the VOD list uses a separate category loader, and live and series each use a separate loader of their own. All three should load through one shared playlist loader.

Right now `OnElementClicked` passes `Element` to `Page.HandleElementClick`. The user expects the click to drop the page, so it should call `Page.RemovePage(Element)` directly and not go through a general handler.

The VOD path has a guard: the page must not be disposed, and `disposableB` must exist and not be cancelled. When that holds, it awaits `LoadCategoriesAsync(UrlTypeEnum.Vod, token)`. Live and series go through `LoadEntriesAsync` and `LoadCategoryEntriesAsync` with their own `UrlTypeEnum`, so each type has its own loader. Routing VOD, like live and series, to `LoadPlaylistAsync(UrlTypeEnum.Vod, Page.disposableB.Token)` keeps one loading routine for all three types, rather than keeping a parallel category loader in sync. I leave the guard and the else branch as they are. That branch cancels and clears `disposableB`, so nothing keeps waiting on a dead source.

Tests should cover three things. A VOD load with a live token reaches the playlist loader with `Vod`. A disposed page or a cancelled token skips the load. A click removes exactly the clicked element's page.